The order and line-item search services in the library business layer page their Elasticsearch results through a static helper on the core SearchService class. That drags in the core search package plus a set of unrelated namespaces, including the file-integration business code. Paging should instead work directly on the Elasticsearch client with the document type stated explicitly. It must still return totals, page numbers, highlights and group counts, including counts from nested aggregations, and it must throw when a search fails.

Today this order search service brings in the static members of SearchService<SearchDocumentResponseModel> from SearchService.Business.Core. Its call to client.GetPagedAsync(searchRequest, query) binds to that helper, with the document type inferred. The file also imports the file-integration business namespaces, the ElasticSearch exceptions, and the search Const and Interfaces namespaces. As far as I can tell this code never uses them. That coupling is the problem: a library search service should not depend on the core search service or on file-integration code just to turn a search response into a Pagination. I'll drop the static import and the stray usings, and call GetPagedAsync<SearchDocumentResponseModel> with the type argument written out. That way the call binds to the client-level paging helper and not to anything still in scope, and readers see which document type the page holds. I'm adding Elasticsearch.Net here too. What in the file needs it, probably low-level client types, still needs a check when it compiles.

The line-item and base-order services get the same call change. Their interfaces now sit in the SearchServices.Order namespace, so those classes refer to them as Order.ILibraryLineItemSearchService and Order.ILibraryBaseOrderSearchService. Tests should pin the paging behaviour against a real index. Asking for page 2 with size 2 over five documents sorted by title returns the third and fourth titles. The page reports 5 records, 3 pages, current page 2 and 2 records on the page. Highlight comes back empty, not null. Terms groups come back with counts in descending order. A nested aggregation's counts are reported under its inner aggregation's name. A list request returns just one page of matches, and a failed search throws.